When the Validity screen shows a user type, it asks for the text without an ident. The text lives only in the FW texts, so the row shows no proper label. A lookup without an ident should find the text, checking AP texts first and then FW.

Today the static GetText always starts with LanguagesTexts.texts.GetText(textKey, textIdent, textSubTask), then tries GetText(textKey, textIdent). It does this even when textIdent is null. Any non-null result from those calls ends the search, so the later lookups never run. It is unclear what the instance method does with a null ident. Probably it either misses FW-only keys or answers from the wrong place, so keys like FWUserTypeRegUser resolve badly. The later code already searches AP texts before FW ones, which is the order I want when there is no ident. So I will make both ident-specific lookups run only when textIdent is not null.

I considered changing how the instance GetText treats a null ident. That would affect every other caller of it, so I am keeping the change in this wrapper. One edge case: with a null ident, textSubTask is no longer consulted in the first step. That is acceptable only if no caller passes a sub-task without an ident, and that still needs a check. The test should add a FW-only text and look it up without an ident: EnumToString for EnumUserType.RegUser must return the FW value. Asking for the same key with the "AP" ident must still return null.